The status-readout code in the tools namespace passes names to `Localization.instance.Localize` wrapped in redundant double parentheses. This happens for the chest target, the smelter target and each carried item. It is noise that makes the lines harder to read. I want those calls written cleanly, with no change to the text the readout produces, as part of a general tidy-up of the debug tools.

The method builds a status string with a StringBuilder. When `ai.m_nview.IsOwner()` is true, it appends an arrow and the localized name of `ai.Target` (plus its category label) or of `ai.SmelterTarget`, and after that the carried items as "stack name" pairs. Three of those `Localize` calls wrap their argument in an extra pair of parentheses. This is harmless to the compiler but reads like a leftover cast or a missing expression. Dropping the inner parentheses does not change the output at all. The argument is still `m_name` or `m_shared.m_name`, so the upkeep and crop branches, the "empty" fallback and the ZPackage loading all stay as they are.

The same cleanup pass touches other tools. It removes an always-empty `note` string, renames a loop variable `ai` to `turret` where it holds a Turret, and replaces a literal 10f with a named clearance in the rocks command. So I keep this file to the purely cosmetic fix. No test is needed beyond confirming it compiles and that a status readout still looks the same as before.